The project tests leave shared program state behind. After they run, the chosen work mode in CsConst stays changed, and the work-mode test rewrites ini\Default.ini next to the test assembly. Test classes that run later then start from whatever these tests left. Each test should hand back the edit mode and the Default.ini contents as it found them.

ProjectTests drives FrmProject through reflection. WorkModeAndAlwaysShowGoToDefaultIni picks a work mode in the cboEdit combo, and that choice is written to ini\Default.ini. It also ends up in static CsConst.MyEditMode. Nothing puts either one back, so whichever class runs next inherits this test's mode and settings file. The ordering problem gets worse because other test classes are being made to restore their own statics too, such as SysPFTests and the hub mode-one test.

For the static, I'll capture CsConst.MyEditMode in a field at construction and make the class IDisposable so Dispose writes it back. xUnit builds a fresh instance per test, so this covers every test. The file needs more care. I'll read Default.ini before the test, move the existing body into a private ChooseWorkMode helper, and restore the file in a finally block. If the file didn't exist beforehand, the finally deletes it rather than leaving a new one behind. The test's own asserts stay as they are. What needs pinning down is that a failing assert still restores the file, and that the edit mode matches its starting value after each test.